Nothing checks that a clip region still selected when the metafile ends is written to the SVG. The final clipPath, or the group that applies it to the last drawing, could be dropped silently. That clipping should be guaranteed in the output.

The converter appears to flush a clip group when the clip region changes. The risky case is the clip in effect when the records run out, because no later change triggers that flush. The existing tests probably exercise clip switches mid-stream. I need to confirm whether any test covers the trailing one. I will not touch the converter itself. I only add a regression test, so any future refactor of the flushing logic that drops the final group fails loudly.

The test builds a 200×200 EMF. It selects a brush, clips to 80×40 and PatBlts at the origin, then clips to 100×100 and PatBlts a 10×10 square at x=20, then ends. Converting at 1440 dpi, I look in the first g element's defs for the last clipPath. I assert its rect is 0,0,100,100 and that the group referencing its id contains the 20,0,10,10 rect. This pins both halves: the definition is emitted, and the final drawing sits under it rather than under the earlier clip or no clip. It reuses the file's EmfBuilder, RectOf, ClipGroup and BrushColor helpers.